This form's source still pulls in namespaces it no longer needs and carries an allocation-result enum that nothing appears to use. The project should build cleanly without stale references. Dead code that misleads readers about how allocation deletions report their outcome should go.

The file imports Siemens.PTD.Controls.DataGridExtensions and Siemens.Fenbelia.IEC61850Conf.Properties. As far as I can tell, nothing here uses either of them. The same kind of cleanup is happening in the neighbouring files, which drop Properties and other unused namespaces too. Those directives are probably what keeps the project from compiling against its current references, or at least they add noise. The private enum AllocationActionResult (OK, UserCancel, Error) sits just above the careful-deletion method. It looks like a leftover from an earlier way of reporting allocation actions.

I'll delete both directives and the enum rather than reintroduce the missing namespaces. The rest of the file can stay as it is. Before I do, I'll search the class for AllocationActionResult and for any type that only those namespaces provide, so I don't break a reference I missed. The test is simply that the project builds, and that deleting and moving allocations still works as before.